Several visualization storyboards do not build or behave correctly. Timeline scopes are created with values from unrelated enums instead of the mask the scope expects. The "kill_champion" tutorial step is tied to a damage reason that does not match how champions are actually killed. The tile-effect presentation lookup compares IDs of mismatched types. Death, aether, ship and tile-effect visuals and the tutorial trigger need to work again.

Right now each storyboard builds its `TimelineScope` with a third argument taken from some convenient but unrelated type: `DomainFlags.ActivityParameter | DomainFlags.Entity | DomainFlags.Timeline` in the death path, `TimelineExtension.PlayOnFirstFrame` in the aether and ship storyboards, and `VisualizationAffectedAgents` flags in the tile-effect one. The constructor probably takes a plain numeric mask. C# does not implicitly convert enum members of other types to it, so these calls likely fail to compile, or at best carry meaningless bits. I will pass the mask values directly: 7 for the death, aether and tile-effect scopes, and 15 for the ship scope, which is anchored on the ship as source, main target and position. Hunting for a shared enum to reuse would mean guessing which of these unrelated types holds the intended bits, and none of them is clearly right. The ship's 15 differs from the others' 7 on purpose, so I must not collapse it into the same value.

In the same death storyboard, `ThenIf` triggers "kill_champion" only when `damageEffectFeedback.Reason` is `Gunfire`. It should fire on `StatisticsDamageReason.DirectDamage` instead. The tile-effect lookup compares `t.Id` with `castedEffect.StatusEffectId` and needs a `(ulong)` cast so both sides have the same type. Other files use the scope the same way and need the same treatment. Tests should pin down the mask each storyboard passes, confirm the tutorial step fires after a direct-damage kill, and confirm the tile-effect presentation still resolves by ID.